Many HRM UI source files carry stale using directives for namespaces they no longer reference, such as Payroll business classes and employee attendance report UI. This clutters the files, raises compiler and IDE warnings, and hides the real dependencies between modules. Those unused imports should be cleaned out without changing any behavior.

This file imports GARRERIA.HRMBusiness.Payroll and GARRERIA.HRMUI.ReportUI.AttReport.Employee. As far as I can tell from the code, it actually depends on TimeKeeping business types, the Base utilities and controls, and DevExpress grid and tree-list types. The two imports probably remain from earlier code that used payroll classes or the employee attendance report form. Because using directives have no runtime effect, removing them is purely a cleanup. The one risk is a compile break if some type name still resolves only through one of them, so I need to rebuild to confirm that no identifier was bound there.

Several other HRMUI files have the same kind of stale imports, including Payroll, ATTN, Global, Asset and Report namespaces. I am cleaning those up together rather than one at a time. I am not doing anything broader, such as sorting or reformatting the using blocks, because that would add noise. There is nothing to unit test. A successful build of the solution, with no new errors, is the check.